The XML doc summary on the StudentRecords1Tests class opens with an internal group label, "studentrecords-1:", before it lists the pages the tests cover. That label carries no meaning for anyone reading the summary, and it duplicates what the class name already says. The summary should start straight with the list of covered pages (StudentLoanPage, SupervisorTaskNotice, and so on), so the comment reads as plain documentation of what the class tests. No test behaviour should change.

Right now the summary comment on StudentRecords1Tests begins with "studentrecords-1:" and then gives a long, comma-separated list of the pages and features the class covers, many with their Chinese titles in parentheses. The prefix is a grouping tag, probably from how the tests were first split up. The class name StudentRecords1Tests already tells the reader which group this is, so the tag adds nothing and reads like a leftover note.

The fix is to drop just that leading label and leave the rest of the sentence alone. I could rewrite the whole summary into something shorter or more structured. That would mean re-checking every page name and every Chinese title for accuracy, though, and it is more churn than the complaint calls for. Removing only the prefix keeps the text exact. The list itself still mentions "studentrecords-2" in the note about xlsmddy1 being the print page. That reference explains a real link to another group, so I keep it as is.

This only touches a comment. The [Collection("site")] attribute and the class declaration stay the same, and no test behaviour changes, so there is nothing new to test. The compiler just needs to accept the file, which it will because the XML stays well-formed inside the summary tags. Sibling test classes may carry the same kind of label. If they do, they should get the same treatment so the summaries read consistently, and that is worth a quick check across the test project.